Each time the bonding label is updated, the new coloured label is tacked onto whatever text is already there. The caption therefore fills up with a growing trail of old labels. The bonding display should show its original caption followed by only the current label, however often it refreshes.

Right now the code that logs "label" then does `bondingLabel.text +=` with the coloured label. Every refresh appends to the previous result instead of replacing the last label, so the text keeps growing across updates. The screen is built with some caption already in `bondingLabel.text`, and that caption is the part I want to keep. I'll store it in a new field, `bondingCaption`, the first time the method runs while the field is still null. After that I rebuild the text as caption plus the single coloured label. I'm not hardcoding the caption string because it comes from however the screen was built. The trust screen has the same pattern, so `TrustController.SetLabel` gets a matching cached caption.

There's an edge case. If the controller object persists and the caption changes between openings, the cached value would go stale. The comment says "once per opening", which assumes a fresh instance each time, and that probably holds but still needs a look. A test should refresh the bonding value twice and check that the label text holds the caption and exactly one coloured label.